Every request sender on the player context repeats the same few lines: send the message through the network client, log an error with the request's name if sending fails, and return whether it worked. The character and crack files each keep their own private copy of this, and the recharge, freezing-item, NPC shop, station NPC, chapter quest and team senders inline it. The wording of the failure log has drifted between files. I want one shared way to send a request and report failure, used by all of these senders. Each sender's return value and side effects must stay exactly as they are.

Right now the character file's skill, chip, chip-scheme and basic-property senders all route through a private SendCharReq(object req, string name). It calls m_networkClient.SendMessage(req), logs "SendMessage {0} fail" with the name when that returns false, and otherwise returns true. The crack file has a private SendCrackReq with the same body. Elsewhere the same check appears inline, with slightly different log texts. The team senders, for example, say "SendMessage send ... fail". Nothing about the behavior differs between copies, only the text, so this is plain duplication.

I'll replace both private helpers with one shared SendRequest(req, name) that has the same contract: it sends, logs the failure with the name, and returns the bool. These files all sit in the PlayerContext namespace and use the same m_networkClient field, so they are probably parts of one partial class, and a single member there is visible to all of them. I still need to confirm where that member should live and that nothing else already uses the name. Renaming one helper and reusing it is simpler than keeping per-feature wrappers, which would keep the duplication and the drifting messages.

Some call sites do more than return the send result, so I need to handle them with care. ChapterQuestCutsceneEnd clears m_isInChapterQuestCutscene first, then raises EventOnChapterQuestCutsceneEnd whatever the outcome, and only then returns ret. It must still store the helper's result and fire the event unconditionally. The star map guild-occupy request has to keep returning false early on failure, so that UpdateStarMapGuildOccupyInfo4StarFieldTimeOut only runs after a successful send. For that one I'll wrap the helper call in the existing if and drop only the log line. The Debug.Log lines placed before each send stay where they are.

The names I pass mostly match the old log text, such as "SendCharSkillLearnReq" and "SendRechargeGiftPackageBuyReq". The chapter quest one keeps "ChapterQuestCutsceneEndReq" without a "Send" prefix, because that is what it logged before. The team senders lose the extra "send" word in their failure logs. That is intentional, so all failures read the same way. Anyone who greps logs for the old text would need to know, but the return values don't change.

A test should use a network client stub whose SendMessage can be made to return false. With that stub, each converted sender should return false and log one error that contains its request name. With a successful stub, each should return true. It should also check that the cutscene-end event fires on both paths, and that the guild-occupy timeout bookkeeping is skipped when the send fails.